The utf8 migration test reads column metadata (such as charset or collation) from information_schema through the test's XPO Session, and it builds the table and column names straight into the SQL text. I want these schema lookups to run independently of the Session under test and to pass the table and column names as values, not as spliced text.

Today the Column helper formats a query against information_schema.COLUMNS, with the table and column names interpolated as quoted literals. It runs the query through Session.ExecuteQuery and takes ResultSet[0].Rows[0].Values[0]. That couples the check to the same XPO session the migration runs through, so the probe of "what MariaDB actually stored" goes through the code being tested. The interpolation also breaks on names with unusual characters. If a lookup finds no row, the Rows[0] indexing throws rather than giving back something the assertion can report.

I'll open a plain MySqlConnection on TestEnvironment.MainConnection and bind the table and column as @t and @c. ExecuteScalar then returns the first value, and Convert.ToString turns a missing row's null into an empty string. The selected expression (what) stays interpolated, because it is a column name and cannot be a parameter. Since MainConnection is used, DATABASE() should resolve to the test schema, though that is worth confirming. The file needs a using for MySqlConnector, and the test project probably needs that package referenced. The existing migration test should keep asserting the charset and collation values it read before.